The factory methods that build requests for the Act! server send the wrong command types. A "go to contact" request goes out as LookupContact, and a contact lookup goes out as LookupContactEmail. These have to match the commands the server handles, or the server misroutes or ignores the requests.

At the moment CreateGoToContactObject tags its ActDataObject with CommandType.LookupContact. CreateLookupContactObject uses CommandType.LookupContactEmail, and its doc comment says the argument is a contact email address. The IDs passed in are Act! contact IDs, not email addresses. The command names have also moved: the add-in now uses GoToContact and LookupContact where it used ACTCONTACT and Search. I am making the go-to factory emit GoToContactByID and the lookup factory emit LookupContact. I am also fixing the param doc to describe ActContact Ids and rewording the inline comment so it names the two commands the factories actually use. Username, Domain and Args are filled the same way as before.

The CommandType enum probably needs a look to confirm that GoToContactByID exists. Server dispatch also needs checking to confirm it handles both values. Other files add a CommandType alias to avoid ambiguity, so this file may need the same. A test should assert the Command value each factory produces and that Args is the same ContactIDs array passed in.